Transforming a generated path that wraps an existing path geometry must treat tool axes the same way PathGeom.Transform does. After a scaling transform the axes should stay unit length, with only the positions scaled. Otherwise callers see inconsistent axis lengths depending on which object they transform.

PathGeom.Transform leaves tool axes at unit length after a transform. A GeneratedPath can be built around an existing geometry by passing that geometry's handle (through the Words helper, with a second IntPtr.Zero argument whose role is unclear to me, and a false flag). Its own Transform then acts on the shared geometry. If that route pushed the matrix through the axes without renormalising, a uniform 0.5 scale would leave a tool axis at half length. Downstream code treating tax as a direction would then silently misbehave. I still need to check whether GeneratedPath.Transform already routes through the same geometry transform or has its own path.

I am pinning this in the existing GeomTests case, right after the tool-axis checks on g, rather than in a new fixture, because g and pp are already set up there. I apply a pure 0.5 uniform scale through the GeneratedPath, then read g's start point back with GetPointInfo. The test asserts that the position has been scaled to (0, 5, 0) while tax is still exactly (1, 0, 0). That shows the transform really reached g, and the axis direction was kept at unit length rather than scaled.